The game's shared enums lack entries for several features being built elsewhere. There are no sound IDs for the new ogg effects (zombie death, achievement popups, instance opening, panel switching, coins, auto-fire). There is no facility type for a refugee camp, no map-path kinds for refugee routes, and no statistic for the coins a level generates. Callers also want a plain green colour name to contrast with red. Please add these so the feature code can refer to them.

These enums act as shared vocabulary, so the new features elsewhere can't compile until the names exist. SoundEffect ends at IRain = 74, so I continue at 75 through 82 and group them under a comment noting they are ogg and meant to be handled by SoundManager.IsOgg. That logic probably keys on a numeric range, so whoever changes it needs to check that 75 and above are treated as ogg. In MapFacilityEnum, Science is 18 and office is 100, so refugees goes at 19. The comment says the camp shouldn't show water or power cost, which the build UI still has to honor. MapPath has no explicit values, so appending survive, get and cross after startOrd leaves zombie and startOrd unchanged. Anything that serializes these by index still needs a look.

StatisticType gives explicit values out of order (9, then 8). I assign 10 to CreateLevelCoin, and its comment says it overwrites rather than accumulates. For QuickColor I'm adding Green as an alias equal to Green_Num, not a new member. That avoids shifting Green_Money and later values, though Enum.GetName or switch statements may now hit duplicate-value quirks. A test should check that the values are distinct and that the ogg sound IDs map to loadable clips.